The UI tests start a local Python stub server by searching upward from the test output folder for any directory that contains the stub script. That search can pick up an unrelated copy further up the tree, or end in a confusing crash when nothing is found. The tests should always start the stub that belongs to this test project.

Today the static constructor of Ui starts at AppDomain.CurrentDomain.BaseDirectory and walks up with Path.GetDirectoryName until it finds stubs/server.py. The first match wins, so a stray stubs folder in a parent directory gets used silently. If the walk reaches the filesystem root, GetDirectoryName returns null and the next TrimEnd call throws. That surfaces as a type-initialisation failure with no hint about the missing script. The TrimEnd('/') also only strips forward slashes, which makes the loop's behaviour depend on the platform's separator. I want the script path to be fixed: BaseDirectory followed by four parent steps and then stubs/server.py. That probably matches a bin, configuration, framework layout under the test project. It still needs quoting because the directory may contain spaces. I prefer this over a more careful search because the layout is known and a search hides mistakes.

The trade-off is that a changed output layout now points python3 at a missing file. The server would then never answer, and the polling loop, which tries 100 times with a 100 ms sleep, just runs out. What follows that loop still needs a look to be sure the failure reads clearly. I also drop the stale summary comment on Answer. The checks in the new tests pin this down. The opening-page test expects BaseUrl plus /pk/jobs. The driver test reads four ads from the served page, and that only works if the right stub is running.